The per-element error handling in the chat discipline helpers (electrical, plumbing, mechanical, architecture and others) calls the diagnostics logger through a member that does not exist as a callable method on `Diagnostics2.ErrorLogger`. The helpers likely fail to build, or at least cannot log anything when a single fixture, tag, dimension, view, schedule field or deletion fails. Each of these catch sites should record the failure with its category, source and Spanish message, and then skip the element as before. That way partial work survives and the failures can still be diagnosed afterwards.

In this electrical helper, every loop that works element by element wraps the risky step in a try/catch. The steps are tagging fixtures, panels, receptacles and switches, adding dimension references, creating dimensions, creating views, adding schedule fields and deleting elements. Each catch calls `Diagnostics2.ErrorLogger.ErrorLogger(...)` with "Chat", a method label such as "ElectricalDiscipline.TagPanelsAsync", a Spanish message that appends `ex.Message`, and the exception itself. It then carries on with the loop, so the count only reflects what succeeded and earlier work in the transaction is kept.

The problem is the call target. `ErrorLogger` is the type, and C# does not allow a type to have a member with its own name. So `ErrorLogger.ErrorLogger(...)` cannot resolve to a static logging method, and it probably does not compile at all. The same call shape appears across the plumbing, mechanical and architecture helpers. That points to one bulk rename of the call sites that picked the wrong member name, not to a problem in any one discipline. The logger's actual entry point for exceptions is probably `LogException`, taking the same four arguments in the same order: category, source, message and exception. I still need to confirm that signature on the logger before changing the call sites.

I am choosing to retarget each call rather than add an `ErrorLogger`-named method or overload to the logger. Adding such a member is not legal in C#. Wrapping the logging in a local helper per discipline would just hide the same mistake one level down. Keeping the direct call with the existing arguments means the category, the per-method source strings and the Spanish messages all stay as they are. Any log filtering or reading based on those strings keeps working.

The behaviour around each catch must not move. The catch still swallows the exception, so the loop continues. The counters (`tagged`, `created`, `fieldsAdded`, `deleted`) are still incremented only inside the try after the operation succeeds. The surrounding transaction logic is untouched, including the comment about the delete lambda having no catch around the transaction. `DimensionLightingAsync` has two catch sites with the same source label but different messages: one for a failed reference and one for a failed dimension. Both must keep their distinct messages so the two failures can be told apart in the log. If too few `Reference`s can be built for a group, the `refArray.Size < 2` guard still skips that group. That stays as it is.

The same substitution is needed in the plumbing, mechanical and architecture helpers, and probably in the other files that got the same bulk edit. The mechanical file has one-line catches inside braces, which are easy to miss with a narrow search. I will search the whole project for `ErrorLogger.ErrorLogger(` and make sure nothing is left, including sites outside the Chat helpers.

For tests, the first bar is that the project builds with no remaining references to the bad member. Beyond that, a useful test forces one element in a batch to throw, for example an element that cannot be tagged or deleted. It should assert three things: a log entry is written with category "Chat", the expected source label and a message that contains the exception text; the remaining elements are still processed; and the reported count excludes the failed one. One such test per discipline would catch this regression if it came back.